A few checks in the test harness carry leftover no-op expressions that make them harder to read and hint at intent that isn't there. One filename comparison replaces "ü" with "ü", one artboard rectangle is built with "0 - 0" for its top edge, and one proportional-resize check computes a width term multiplied by zero before adding the height. Each of these reads as if it matters when it doesn't. The checks should state plainly what they compare — the expected file name, the artboard position and the resized height — with no change to what each one verifies.

I am looking at three spots in the test file where an expression does nothing. In the customizable order line check, the expected string "SIP_2026-77-2 Gül.ai" gets a Replace("ü", "ü") call. As written in the source, both arguments are the same character, so the call returns the input unchanged. In the Illustrator script that builds extra artboards, the second artboard's top coordinate is written "0 - 0" while the third one uses a bare 0. In the same-width resize check, the height query declares b2 but computes (b[2]-b[0])/MM*0 + (b2[1]-b2[3])/MM. It leans on a b left over from the previous Num call in the script engine's global scope, and the multiplication by zero throws that term away.

None of these changes a result as written, but each one misleads a reader. The Replace suggests that Unicode normalization of "ü" is being tested. I won't try to make it mean that here. If composed versus decomposed forms matter for OrderLineFileName, that deserves its own explicit check, not a silent identity call. The "0 - 0" looks like a copy of the neighbouring "0 - 50 * MM" and should be 0, like a3. The resize expression is the most fragile. It only evaluates because a global b happens to survive from the earlier call. If the scripts ever ran in a fresh scope, it would throw a ReferenceError even though its value is discarded.

The fix is to simplify each expression to its plain form. The expected file name becomes the literal alone. The artboard rectangle becomes [150 * MM, 0, 250 * MM, 0 - 50 * MM]. The height query becomes (b2[1]-b2[3])/MM. I keep the b2 variable name rather than reusing b, so the second query clearly reads fresh bounds after setSize. The expected values stay the same: 40 for height, 100 for width, and the same file name. The tolerances stay the same as well.

Nothing outside the test file needs to change. What the tests should still pin down is unchanged. OrderLineFileName must yield exactly "SIP_2026-77-2 Gül.ai" for the second detail line. The second artboard must span 150 to 250 mm horizontally. After setSize("width",100,0,true), a 50 × 20 item must measure 100 × 40.